The fade loops in NyanLevel that drive the DarkScreen's alpha carry clutter. Each iteration copies the loop counter into a throwaway float named `a`, reads the material colour into a variable named `b`, assigns `a` to `b.a`, and writes `b` back. The same pattern is repeated in four places. It is hard to read and the names say nothing. The fades should read plainly while behaving exactly as they do now. This tidy-up is part of a wider pass over similar code elsewhere in the project.

Each of the four loops advances a counter, `t` upward while under 1 or `d` downward while above 0, by 0.02 or 0.01 per step. Each then stores that counter in a local `a`, fetches `DarkScreen.GetComponent<Renderer>().material.color` into `b`, sets `b.a = a`, assigns the colour back, and yields. The intermediate `a` does nothing. `b` is an uninformative name for a Color copy. The read-modify-write itself is needed because Color is a struct, so the copy must be reassigned to the material.

I will drop `a`, rename `b` to `color`, and assign `t` or `d` straight to `color.a`. I considered building a new Color or going further, such as caching the renderer or extracting a shared fade helper. Those would change structure, and possibly behaviour, such as when GetComponent is called, beyond what this cleanup should touch. So I keep the per-frame fetch, the step sizes, the loop conditions and the yields exactly as they are. The counter overshooting slightly past 1 or below 0 on the last step stays unchanged too.

Similar cleanup is happening in TextAlphaAnimation and GUIexp2. Nothing here changes any signature. A test should probably confirm that DarkScreen's alpha follows the same sequence per frame, ending just past the bound, for both fade-in and fade-out paths.